Theme selection in the shop still reads ownership from local PlayerPrefs and writes the equipped theme back to PlayerPrefs. Owned themes and the equipped choice should come from the player's save, as buying a theme already does, so that the equipped theme matches what the save records.

Right now, when a theme is selected, the shop checks PlayerPrefs.GetInt(theme.GetSave(), 0) > 0 to decide whether it is owned. It then stores the equipped theme with PlayerPrefs.SetInt under "Current" plus the theme's tag. Free themes and XP themes at or below the player's level also pass the check. The task suggests buying already records purchases through the save object on MultiplayerManager.instance. If so, a theme bought that way may never show up in PlayerPrefs and would not count as owned here. The equipped choice would also live somewhere the save does not track.

I'll ask MultiplayerManager.instance.save.GetOwned with the theme number and ItemType.THEME, and set the equipped theme with SetCurrent. The IsFree and XP level conditions stay the same, and RefreshPurchases still runs afterwards. Whatever reads "Current" plus the tag elsewhere probably needs to read the save instead, and that still needs a look. A test should buy a theme, select it, and check that the save reports it as the current theme.